The DialogSheetRow constructor parses its index, camera-shake and is-left cells into locals named res1, res2 and res4. These names say nothing about what they hold, and the numbering skips a value, so the parsing logic is hard to follow for anyone reading or extending the generated row class. The locals should get descriptive names. Parsing behaviour must stay exactly the same.

Right now the constructor declares an int res1 and passes it to int.TryParse on __index. It declares bool res2 and bool res4 and passes them to bool.TryParse on __camerashake and __isleft. On success it assigns each to _index, _camerashake or _isleft. The numbering tracks the position of the argument, so res3 is missing because the image name is trimmed, not parsed. That makes the names look like a bug. I want each local named after the field it feeds: parsedIndex, parsedCameraShake and parsedIsLeft. I considered letting out-variable declarations hide the locals entirely. I'm keeping the separate declarations instead, because they match the surrounding style and stay valid under older C# compilers this project may target.

This is a pure rename, so nothing else should change. Failed parses still leave the fields at their defaults: 0 for the index and false for the flags. The existing comments about silent failure and accepted bool text stay accurate. The Trim calls and the description fields are untouched. The locals are scoped to the constructor, so no other code should need edits. If this file is regenerated from a template, that template probably needs the same names, or the next generation will restore the old ones. A quick test should confirm that "3", "True" and "false" still populate the fields. It should also confirm that "1" or an empty cell still leaves the flags at their defaults.